When several violations are selected on the code violation grid and updated together, only one case gets its status moved forward afterward, through whichever case the violation component last held. Selected violations can belong to different cases. Each case that owns an updated violation should have its next-state processing run, so that no case is left in a stale status.

Today the loop over the selected rows reuses one IViolatedCode component and adds each codeViol.Update() into res1. After the loop, if res1 succeeds, it calls codeViol.Case.ProcessNextState() once. That acts only on the Case the component points to at that moment. So when the selection covers violations from more than one case, every other case skips its status update. The fix is to gather the distinct CaseKey of each violation right after it updates, in an ArrayList that checks Contains so a case with several violations is counted once. Then I walk that list.

For each key I set it on codeViol.Case and call LoadByKey before ProcessNextState, because the Case object still holds the last case's data, and I add both results into res1. I keep the one shared component rather than create a new case object per key, to match how the method already works. Only violations whose Update actually runs should add their case. A test should select violations from two cases and check that both cases advance, and that a case with two selected violations is processed only once.